The validation comments cite error codes by old names and numbers such as XX3033 and XX3018. The code itself uses the utlMsgBase enum members, so readers cannot easily tie a comment to the error that is actually raised. Comments should name the same members the code uses.

In the CapitalAssetID validation of clsGXCapitalAssetFairMarketValues, the comment explains that the length test runs first. That means only an empty or 36-character ID reaches the empty test and the lookup. The comment then says an empty ID gets XX3033 rather than the not-found XX3018. Those numbers appear nowhere in the surrounding code, which calls glbError.SetError with utlMsgBase.DatagenNew members. The empty branch is where the required-key error belongs, which is DatagenNew.ForeignKeyRequired, and not-found corresponds to DatagenNew.ForeignRecordMissing. The neighbouring class, clsGXCapitalAssets, uses the same wording for its schedule ID, so I am rewriting these comments the same way across files.

The fix is to change the comment only and leave the behaviour alone. I considered dropping the codes from the comment entirely, but naming the enum members keeps the point about which error wins while making it searchable. No test is needed, since only comments change. I should still confirm that the names I use exist in utlMsgBase so the comment does not drift again.